The code has confusing local variable names. In the GDPR legal prompt dialog, the age and country diagnostic string sits in a local called `str_`, which says nothing about its contents. In `Dialog2Buttons`, the negative-button color is stored in a variable named as if it were the positive one. I want clear, accurate names so readers aren't misled. Behavior must not change.

In `DialogGDPRLegalPrompt`, a string is built from the country code, the user's age, `AgeGatePolicy.RESTRICTED_AGE` and `IsUnderAge`. It is stored in `str_` and then passed to `Debug.LogError`. The name hides what the string holds, so I'll rename it to `ageInfo`. It is only used in the log call right after, so the rename stays within those two statements. I'm not changing the log level or the message text, because this is meant as a naming cleanup only.

`Dialog2Buttons` has the same kind of issue. Inside the `negativeColor` branch, the parsed `BackgroundColor` is called `colorPos`, the same name the positive branch uses just above. It's legal because each is scoped to its own if block, but it reads like a copy-paste mistake. Renaming it to `colorNeg` makes the negative button's color path clear. No test should see a difference. A quick check that both dialogs still compile is enough.